When pattern data is copied into a slot that has never received a packet from the device, reading that slot's DataSysEx yields no usable packet. The getter relies on a previously set packet for its header and id. Copying data into empty slots should produce a correct packet addressed to the destination slot.

The DataSysEx getter rebuilds the packet from m_DecodedDataBytes on every read, so that edits reach the output. It writes into m_SysExAsBytes and relies on m_TypeAndId, and both of those come only from the setter. An item filled by CopyFrom, with no packet ever arriving, has decoded bytes but no packet buffer, so the rebuild has nothing to write into. I could copy the source item's packet along with its data. That would carry the source's id, though, and the output has to go out under the destination slot's own id. The item already knows its request, RqstSysEx. So I will build the buffer from that request: the same header and id, the type byte lowered by 0x20, space sized for the encoded data plus a checksum byte, and a trailing 0xF7. m_TypeAndId is then taken from the new buffer.

The existing fill-in and checksum code then runs unchanged. The test copies into pattern 1,3,4 and checks that the result is byte-identical to a packet built directly for that id. That pins down the header, the id, the type byte, the length and the checksum.